A head constable without trust above 70 is refused the constable command, even though a plain constable may use it. When the command targets a head constable, it also demotes them to plain constable instead of removing their rank. Head constables should be able to use the command, and using it on one should strip the rank entirely, as it does for a plain constable.

Today MayUse lets a non-NPC through when Interpreter.TrustOf(who) is above 70 or when who.Constable equals Constable. A head constable (Head) matches neither test, so they are locked out. In the toggle path, any target whose Constable is not Constable gets set to Constable. That sweeps a Head target into a demotion to plain constable instead of releasing them. Both problems come from the same narrow equality test that leaves Head out. The comments even describe this as intended, so they have to be rewritten as well.

The smallest fix is to add Head to both checks. I considered a rank comparison like "Constable >= Constable", but I don't know the enum ordering for sure, so listing the two values explicitly is clearer. After the fix, None and any other values still get promoted to plain constable. Constable and Head both drop to None and receive ToldDemoted. Tests should cover a Head user with trust of 70 or less being allowed, a Head target ending at None, and a None target becoming Constable.